The options screen has no way to restore earlier purchases. A player who reinstalls the game, or moves to a new device, cannot get back goods they already bought. The options screen should offer a "restore purchases" button next to the existing options, so players can recover what they bought without paying again.

The options controller currently wires up the user-name change button, the initialize button, the language buttons and the back button. Nothing is listening for a restore action. The view is gaining a RestoreButton item from the "ui/option" prefab, marked always shown like InitializeButton. In Initialize I hook it up the same way as its neighbours, with Find("RestoreButton") and a new OnRestoreButtonClick handler. That handler should go through the existing purchase manager, the same one ShareDialogController uses. Restored goods should land in UserData.global and be saved, and the result should appear in the same dialog style, as ShareDialogController's purchase success handler does.

While I'm in this file, the reset branch reads Application.systemLanguage with both UnityEngine and CalbeTia imported. I qualify it as CalbeTia.Application, probably to avoid an ambiguous name. I also drop the CalbeTia.Serialize using, which this controller probably no longer needs. Both still need a compile check.

A test should show that tapping restore triggers the restore flow exactly once and that the back button still works. The reset path should still give a main language equal to the device language, and a sub language that is English when the main is Japanese and Japanese otherwise.